Comparing or hashing a DtRequestedAttributes instance through its pritatix.util.List or pritatix.util.Collection interface currently throws AbstractMethodError instead of returning a result. Interface-typed code, such as collections, lookups or equality checks on lists, should get the same equality and hash code as the object itself, so these calls must stop failing.

Right now DtRequestedAttributes implements Equals and GetHashCode explicitly for both pritatix.util.List and pritatix.util.Collection. All four only throw AbstractMethodError with a method signature string. So any caller holding the object as a List or Collection fails on a basic equality or hash request, even though the class has its own Equals and GetHashCode. The fix is to make each explicit slot return the class's own Equals(obj) or GetHashCode(). The same delegation is going into several sibling list and collection classes, so they all behave alike. Abstract bases like AbstractTdOperationCollectionBase route their overrides to Java-style equals and hashCode, so this class probably ends up on its Java semantics too, but that is worth checking.

The main edge case is recursion. In C#, a simple-name call to Equals or GetHashCode inside the class binds to the class member, never to an explicit interface implementation, so the delegation cannot call itself. A test should call both methods through a List-typed reference and a Collection-typed reference. It should check that nothing throws, that results match the direct class calls, and that two equal instances give equal hash codes.